Code that packs and unpacks extra files and device conversions keeps repeating the same small file chores, and the shared file helpers do not cover them. Today the delete-options helper can empty a folder but cannot remove the folder itself. There is no way to copy just the top-level files that match a pattern into another folder. Several character-range expressions cannot be merged into one check on a whole text. The common unzip calls always need the keep-paths and overwrite arguments spelled out. These helpers should exist once, in the shared utilities, so callers stop repeating them.

The folder-clearing helper takes a DeleteOptions value. DeleteFiles works on the folder's own files. RecursiveFiles works on files in all subfolders. DeleteFolders removes the subfolders one at a time through SafeDeleteDirectory. Nothing removes the folder itself, so a caller that wants a work folder gone has to call SafeDeleteDirectory separately. I want a DeleteFolder flag with the value 8, the next free bit. It should be checked first, right after the existing early return, and it should hand the folder to SafeDeleteDirectory and return. Removing the folder makes the other flags pointless, so combining them with DeleteFolder just means the whole folder goes. A test should pin that the folder no longer exists afterwards, even when DeleteFiles is also set.

The new extra-building and conversion code also needs to copy files between folders. CopyFiles creates the destination if it is missing. It copies only the files directly in the source that match the pattern, not those in subfolders, and replaces files of the same name. Keeping it non-recursive matches how it is described and keeps it simple. A recursive caller can use the zip path instead, and BuildExtraFile already handles subfolders itself.

For text checks I want ConvertToSingleRegExpr, which joins character ranges into one anchored class of the form ^[...]*$. Each range may come as a bare range, as a bracketed class, or as a full anchored expression. So I trim it, strip a leading "^" and trailing "*$" back to the bracketed form, then strip the brackets, and append what is left. The doc comment's example, "[\u0000-\u007F]" plus "\u0400-\u04FF", should give "^[\u0000-\u007F\u0400-\u04FF]*$", and a test should assert exactly that. It should also cover an input that is already anchored. A negated class is probably not something callers pass, and this joining would not keep its meaning, so I would check the existing range strings before relying on it.

Last come two convenience overloads. UnzipSingleFile without flags calls the full version with keepPaths false and overwrite true. Unzip with an extension and keepPaths passes null for the name argument and true for overwrite, so it extracts every entry whose name ends with the extension, or every entry when the extension is empty. I still need to confirm that the existing Unzip reads null as "no filter" before the new callers depend on that.